Saldo entities such as Saldoplano and SaldoplanoLocal still default their soft-delete flag and timestamp through the old vocabulary: Deleteds.False/True and CalteviaTime. The rest of the codebase is moving to a single naming, Deleteds.NotDeleted/Deleted and MioTime. The saldo classes should follow that naming so they build and behave the same as the other entities.

Today both Saldoplano and SaldoplanoLocal start with deleted set to Deleteds.False and UPD set to CalteviaTime.Now, and USR and PC set to 0. After a successful Sige3RemotingCliente.TransferirSaldo call, SaldoplanoLocal marks itself as deleted with Deleteds.True and then calls Update. Other entities use Deleteds.No or Deleteds.na for a new record. Those are moving to Deleteds.NotDeleted and MioTime, which suggests the enum members and the time helper are being renamed across the project. This file then has to follow or it stops compiling.

The main thing I must get right is that the meaning stays the same. False maps to NotDeleted and True maps to Deleted. I am not choosing a new state, so I am not tempted to reuse something like na. I still need to check whether the new enum values keep the same underlying numbers that are stored in the database. A test should pin down two things. A fresh Saldoplano or SaldoplanoLocal reports NotDeleted. A transferred local balance is persisted as Deleted.